Other windows, such as the loop-test window and the main form, need to know which GNSS module type is selected and need to handle product/chipset records. Today the record type `prodChsInfo` is private inside `ProductCtrl`, and no shared module-type list exists, so these forms cannot use them.

`ProductCtrl` maps module names to chipset names from ProductsDef.txt. Each pair is held in a private nested `prodChsInfo` with `prodType` and `chsType` strings, so nothing outside the class can name it. I could just mark the nested class public, but every caller would then have to write `ProductCtrl.prodChsInfo`. Moving it to namespace level as a public class keeps the short name everywhere. Code inside `ProductCtrl` still resolves it through the namespace, so those references need no change. `CHIPSET_VENDOR` stays private.

The loop-test window takes a module type in its constructor and in `UpdateResetTypePerModule`, so I am adding a public namespace-level enum. `TYPE_NONE` is explicitly 0, followed by SiRF, STM, MTK, SiRFStar5HS and TP1. `TYPE_SIRF` is an alias that shares `TYPE_SiRF`'s value, so callers can use either spelling. One edge case: a switch cannot list both names, because they would be duplicate case labels. A test should fix `TYPE_NONE` at zero and check that the alias equals `TYPE_SiRF`.